The Save method that turns edited geo-zone groups into server records for upload is hard to read. Throughout it, each new record is first built into a throwaway variable with a numbered name (geoZoneGroup1, geoZone1, geoPoint1) and then copied into a second variable that is actually used. Several names are also misspelled ("updaedGroups", "updaedGeoPoint"). This clutter makes the nested group/zone/point building harder to follow and review. The method should read cleanly, with one well-spelled name per record, while what it sends to the server stays exactly the same.

Save walks the editor's groups, and inside each group its zones, and inside each zone its points. For each one it builds the matching server object: GEO_ZONE_GROUP, GEO_ZONE or GEO_ZONE_POINT. Every one of these is built with an object initializer into a variable like geoZoneGroup1 and then immediately assigned to updatedGeoZoneGroup, updatedGeozone or updaedGeoPoint. The second variable is always used after that. The first one never is. The outer array is called updaedGroups, and it is filled by index and passed to UploadGeoZoneGroup.

There is no bug here, only noise. The extra variables add a line and a blank line per level. They also make a reader wonder whether the two names ever differ, but they don't: both point to the same instance. The misspellings make searching for names unreliable.

The simplest fix is to put the initializer straight into the name that is actually used and delete the copy. I also correct "updaed" to "updated" for the array and the point variable. Child records refer back to their parent through GEO_ZONE_GROUP = updatedGeoZoneGroup and GEO_ZONE = updatedGeozone. So the parent variable must have its final name before the child initializers that use it, and that is already the case. I keep updatedGeozone with its lowercase "z" because it is used many times further down. Renaming it too would widen the change for little gain, though it could be done later.

Nothing here changes order or behaviour. The checks for zero IdOnServer still map to null. Groups with no zones still leave GEO_ZONES unset, and zones with no points still leave GEO_ZONE_POINTS unset, as the comment says. The index counters and the null check on the result of UploadGeoZoneGroup stay as they are. Every use of the old names has to move to the new ones: the point array assignment, updatedGroups[index], and the upload call. The code won't compile if one is missed, so the compiler catches any gap. The names are local to the method, so nothing outside the method needs to change.

If there is a test around Save or the mapping, it should check what it always checked. Zero IDs become null. Empty zone and point collections leave the arrays unset. Every child record points back to the same parent instance that sits in the uploaded array. That last point is the one most likely to break if someone reorders this code carelessly, so it is worth asserting by reference equality.